When CUSTOMDSDATA changes are written back to the scanner driver, one of the temporary files is never cleaned up. Each run leaves a stray file behind. Every temporary file made during this round trip, both the file read from the driver and the converted file sent back, should be removed once the write finishes or fails.

Right now the block converts the driver's CUSTOMDSDATA file into INI form. Once the edits are applied, it reassigns input_ds_data_filename to the result of ConvertIniFileFormatToCUSTOMDSDATA and passes that to SetCustomDataSourceData. The comment says this is so the outer finally deletes the converted file, and that finally probably deletes whatever input_ds_data_filename points to. The cost is that the original input file's path is overwritten and lost, so that file is never deleted. Cleanup currently depends on which file the variable happens to point to when the outer finally runs.

I'll keep the two paths in separate variables. I'll declare output_ds_data_filename as null before the inner try, assign the conversion result to it, and delete it in the inner finally next to formattedIni, guarded by a null check. If the conversion throws before it returns, there is no output path to delete. The outer finally can stay as it is and always removes the original input. A test should check that after a successful write, and after a driver failure, neither the input file nor the converted file remains.